In UpdateAndClearPausableList, the variable that receives each pausable event's playback state is called junkState. That name suggests the value is thrown away, yet the loop uses it to decide which stopped instances to remove. It should be renamed so readers do not misread the cleanup logic.

UpdateAndClearPausableList walks mPausableEvents by index. For each event it calls getPlaybackState with an out parameter, and it removes the entry with RemoveAt when the state equals PLAYBACK_STATE.STOPPED. The local holding that state is declared once before the loop, initialised to STARTING, and named junkState. The value is not junk: it is the whole basis for removal. I'm renaming it to playbackState, which matches the getter and the enum. This is the same kind of fix as the other misleading names being corrected alongside it, such as image to poolElement and maximumPoint to minimumPoint.

The change is purely a rename. The declaration site, the out argument and the STOPPED comparison all change together, and control flow stays identical. I'm leaving the declaration outside the loop rather than moving it inline with out var, to keep the edit minimal. I'm also not touching the "Remoce" typo in the comment or the way the loop advances after RemoveAt, since both fall outside a rename. No new tests are needed beyond confirming the file still compiles and the existing behaviour holds: stopped events are pruned and others stay.